Clearing gameplay messages sometimes removes the wrong history entries, because entries are re-tested instead of taken from the game list they were filed in. Save failures reported from several save threads at once can also miscount. Clearing should remove exactly the game-list messages, and the failure count must stay consistent.

ClearGameplay currently removes every entry whose Channel(e) is "game" and then empties the game list. That only matches the filing if Channel still gives the same answer it gave when ListFor filed the entry. If the answer can change afterwards, probably through a setting or the entry's own state, entries in game survive in entries while the list is cleared, or entries from other lists are deleted. Taking the entries to remove from game itself, through a HashSet for quick lookups, removes exactly what was filed there. A test should change what Channel returns between filing and clearing, then check that entries and game stay in step.

In the save-failure path, save threads can increment failedWrites and set saveDue or Writable at the same moment, so increments may be lost. I'll do the increment, the MaxFailedWrites check and the Writable flip inside writeGate. I assume writeGate is the lock the save code already uses, but that needs a check. The early return from inside the lock is fine. The reason string still reads failedWrites after the lock. A test should fail saves on parallel threads and check that the count and Writable come out consistent.